Knight attacks misbehave in three places. The hit-collision target check always passes even when the enemy isn't touching the hit collider. Applying a power can throw when the hit target has no enemy controller. Spawning hit effects can throw when an enemy has no hit-FX anchor. Hits should respect the collider, and none of these cases should crash.

In the method that checks whether a target is inside KnightVisualRef.m_HitEnemiesCollision, the result of Contains on the enemy-layer collisions is computed and then dropped. Execution falls through to return true, so the collider never filters anything. The fix is to return that result and keep true only as the fallback when no collider is assigned. Further down, the power-immunity check reads aECtrl.IsImmuneToColor whenever m_CurrentPower is set. The comment notes that aECtrl is read without a null check, and aECtrl can be null there. Adding a null check for aECtrl leaves isImmuneToPower false for non-enemy targets, which seems right.

The hit-FX position code uses aECtrl.VisualReference.HitFXParent.transform whenever aECtrl exists. An enemy without a HitFXParent would throw. I'll also require HitFXParent to be non-null so such enemies fall back to hitPos. I'm assuming VisualReference itself is always set, which probably needs a check. Tests should cover three things. A target outside the hit collider is now rejected. A powered hit on a non-enemy hitable doesn't throw. An enemy without HitFXParent gets its effect at hitPos.